AILocoCharacterStateBindings.Equals reports two bindings as unequal whenever their PhysicsActive, EnableCharacterState, Transform or ClassicLocoYaw fields are distinct objects, even if they hold the same values. Equality should follow the field values so lookups and comparisons behave predictably.

Right now each right-hand operand in Equals is cast to object. That makes the compiler pick the predefined object == object operator for every field, so the check is pure reference identity. Two bindings built separately, or copied, compare unequal even when every field matches. This probably also breaks the Equals/GetHashCode contract if GetHashCode hashes the field values. That still needs a look. I want to drop the casts so each comparison binds to the field type's own == operator where one exists.

I am not adding object.Equals calls per field. Plain == keeps the existing shape and the comment about comparing fields in declaration and hash order, and it leaves null handling to the types' operators. If a field type has no overloaded ==, the comparison stays a reference check, so I should confirm each type. A test should build two instances with equal-valued but separate field objects and expect Equals to be true and the hash codes to match. It should also cover a null field on one side only.